The indicator wizard's parameter, plot and level grids can fail when they are reset during load. Setting their row count to zero does not work while the grids still offer an empty new row for the user. The wizard should open with all three grids empty and still let the user add rows once it has loaded.

In the constructor I assign _core and call InitializeComponent and nothing more. The OnLoad path then sets RowCount to 0 on dgvParams, dgvPlots and dgvLevels, and, per the comment I intend to add, the grids only receive their columns there. A DataGridView with AllowUserToAddRows enabled always keeps its trailing new row, so asking for zero rows conflicts with that setting. The new row can also appear as soon as columns exist, which is before the reset.

I turn AllowUserToAddRows off for the three grids in the constructor, right after InitializeComponent, so no new row exists before load. I turn it back on right after the three RowCount resets so users can still add entries. Doing this in code rather than only in the designer probably keeps the designer setting irrelevant, though I should check whether the designer sets the property itself. A test should open the wizard, confirm that load does not throw and that each grid shows only its new row, and confirm that adding a row still works.